The UI can cut an atlas area only along one axis: by left and right margins (31), by top and bottom margins (13), or into two pieces. Panels and dialog boxes need a true nine-slice cut by all four margins. The corners should keep their size, the edges should stretch along one axis and the centre along both. Such a widget should also honour the existing horizontal and vertical UV mirrors and the 31H/31HV flips, and it should resize the way a 31 does.

Today Geometry_QUALARA offers creatQuad_13, creatQuad_21 and creatQuad_31, plus a plain quad. Each one passes column widths and row heights to P_create, which emits one quad of LT, LB, RB, RT vertices per piece, row by row. There is no variant with three rows of three columns. I'll add creatQuad_33. The left and right widths come from the first row's corner pieces, and the top and bottom heights come from the first column's top and bottom pieces. The middle column and row take whatever is left of the absolute geometry width and height. Because P_create already handles several rows and columns, this stays a thin wrapper. I don't want a separate nine-slice builder.

On the widget side, the new piece table is made by crossing the 31 columns with the 13 rows. Dispatch can't stay the same chain of length checks. A 3x3 table has length 3 and would be taken for a 13. So a shared P_creatQuad has to check for 3x3 first, and the 31 CreateMesh should go through it too. The 33 widget can then subclass the 31 widget and override P_getBound, which has to become virtual. Its mirrors and flips apply per row. The 31 resize code sets only the first twelve vertices, so it needs to copy those x values to the later rows by index modulo 12.

The doc comment's ordering note also needs updating to say that each row of 33 runs left to right. Tests should pin down several things. The table should produce 36 vertices. The corners should come out at the margin sizes with the centre taking the rest. The UVs should match the atlas. The H mirror should swap the left and right columns, and the H/V flips should reach every row.